Pressing "c" on the module calibration group (or one of its entries) rebuilds the tree with the data calibration entry, but leaves nothing selected. On Mono the next click then selects the tree's first entry instead. After the key press, the entry it was pressed on should stay selected.

Today the key handler climbs from the selected node to its top-level parent and stops unless that parent is Nodes(2). It then sets PNodeIndex to 2 and ChildIndex to 1 and calls TreeLanguage(), which rebuilds every node, and finally just expands Nodes(2). The old nodes are gone, so TreeView1 has no selection. Mono's tree reacts to that by selecting its first node on the next click, which probably runs the selection handling for the wrong entry. I want to remember, before the rebuild, whether the key was pressed on the group itself or on one of its children, and which child index. After TreeLanguage() I assign TreeView1.SelectedNode to Nodes(2) or to Nodes(2).Nodes(child). This replaces the bare Expand.

Reselecting by index assumes the rebuild keeps the earlier children at the same positions, which I still need to check. I also need to check whether setting SelectedNode fires AfterSelect and reopens the page, and whether selecting the group node alone still leaves it expanded. Tests should press the key through a shared helper that invokes OnKeyPress, as the controller test already does by reflection, then open the new entry. They should also pin down that a language switch keeps the entry while it is selected and drops it once another entry is opened. The DC calibration page test can then reach its entry through the key press instead of adding the node by hand.